The image-placement and descriptor-layout code reads nearly every display setting through a scattered set of small accessor wrappers (image display mode, image position, pin width, body width, scale factor). File and string checks go through wrappers too, some of which hand back untyped values that need casts. Usage is inconsistent. The image scale reads the x factor through a wrapper but the y factor directly, and one right-side branch reads pin width directly while its siblings don't. I want this code to read the display settings and do path and file checks in the plain, standard way, with no change in placement or scaling behaviour.

Right now the routine that adds an entity's image or DWG icon starts by calling GetImageDisplayMode(display). A few lines later it reads display.ImageDisplayMode directly for the Image case. Path handling goes through ResolveFullSupportPath(helper, ...), whose result is cast to string, then FileExists, with IsNullOrEmptyString guarding the image path. The scaling step is the clearest sign of drift: the x factor comes from GetImageScaleFactor(display) and the y factor from display.ImageScaleFactor, and a comment exists only to point that out. The placement code has the same split. The position branches test GetImagePosition(displayInfo) and the right-side ones subtract GetPinWidth(displayInfo), but the non-block MiddleRight branch already uses displayInfo.PinWidth, and again a comment flags the difference.

The wrappers add nothing a reader can see at the call site, and mixing them with direct reads makes every line a small question about whether the two paths agree. The ScaleMatrix call is the case where that matters most, because a reader cannot tell whether the two axes are meant to scale equally. I expect the wrappers to return the underlying properties unchanged, but I should confirm that before relying on it, especially for GetImageScaleFactor and GetPinWidth.

I could make the code consistent in the other direction by routing everything through the wrappers. That keeps the indirection and the untyped returns, though, and the casts on ResolveFullSupportPath would stay. Reading the properties directly, using helper.FullPathFromSupportPath, string.IsNullOrEmpty and File.Exists, is simpler and matches what the code already does in places. The file needs System.IO for that. The descriptor-position method gets the same treatment: width comes from displayInfo.BodyWidth, including the case 18 point that recomputes it inline.

There are a few edges to watch. File.Exists returns false for a null or empty path, so the DWG icon branch, which has no explicit empty check on DWGIconPath, still falls through without loading when the path is empty. I should check whether FullPathFromSupportPath can throw on an empty or null input where the old resolver might not have. The image path is guarded by string.IsNullOrEmpty before resolution, so that branch stays protected. The explicit string casts disappear, so FullPathFromSupportPath needs to return string. The position comparisons keep their order and arithmetic, so the worked examples in the comments should still hold, such as x = 40 - 4 - 10 = 26 for a right-side block. The comments describing the old inconsistencies become wrong and should go.

The same pattern runs through the pin-count and symbol-width code, the connector-pin inserter, the pin-line drawing code and probably more. Those get the same conversion: direct PinSpacing, VerticalPadding, BodyWidth, PinWidth and ShapePath reads, and Convert.ToInt32, Convert.ToSingle, string.Split, Path.GetFileNameWithoutExtension, string.Format and Debug.WriteLine in place of their wrappers. Unused usings can be pruned where that becomes possible. Once nothing calls the old wrappers, they can probably be deleted, but I need to search the whole project first.

A test should pin down the placement math: for each ImagePositions value, with and without parentIsBlock, a fixed block rectangle, pin width and shape size produce the same start points as before. It should also check that an image with ImageScaleFactor other than 1 scales equally on both axes. Missing or empty image paths and a missing DWG icon file should make the method return false, and the descriptor case 18 point should sit at half the body width.